The test suite repeats the same setup in many places: build a MainForm and load an ID v6 state into it. PaletteTests and ViewTests each keep their own private copy of this, and another test class writes the full expression inline in several tests. Consolidate it so every test class uses one shared way to get a loaded form. That makes the fixture consistent and leaves a single place to change.

Right now PaletteTests and ViewTests each define a private static Loaded() that returns LoadInto(new MainForm(), WriteState(MakeIDState(true), ".001")). The class holding the exit-prompt and save-RAM tests spells out that same expression in each test instead. These are ExitAsksWhenAViewHoldsEditsAndNoKeepsTheWindow, the save-RAM import test, and SaveRamExportImportsBackToTheSameBytes. If the default fixture ever changes, for example to a different state version or file extension, every copy would need editing, and they could drift apart.

LoadInto, WriteState and MakeIDState already live as public statics in the shared helper class, so the natural fix is a public static Loaded() there with a short doc comment. I'll delete the two private copies and switch the inline calls to Loaded(). The existing code already shows that helpers like LoadInto are callable without qualification from these test classes, so the bare name should resolve too, probably through a static using. Behaviour must not change: each caller still gets a fresh MainForm inside its own using block and disposes it the same way. No new test is needed. The existing tests passing unchanged is the check, and it confirms that the exit prompt, the save-RAM import, and the export round trip all still see the same loaded state.